The line-array EQ reset no longer builds because the FILTERTYPES enum has no NONE member anymore. Disabled bands are now called OFF. Bands set to OFF should still have their gain zeroed during the reset, as before, and the project should compile again.

In the reset loop over linearrayeqarray for a channel, each band's eq.type is checked against the shelving types (HISHELV, LOSHELVQ, HISHELVQ, and probably a low shelf just above) and against FILTERTYPES.NONE. A match only sets eq.gain to 0f. Anything else is forced to FILTERTYPES.PEQ. The enum now names the disabled state OFF rather than NONE, so this comparison no longer compiles. I'm swapping NONE for OFF and leaving the condition otherwise alone, so OFF bands keep their type and get zero gain instead of being turned into PEQ. A broader rewrite of the type test would be a separate change.

Other references to FILTERTYPES.NONE elsewhere in the project probably also need the rename, so I'll search for them. The supervision-logging setonebit/getonebit calls are being moved from uint literals to plain int bit indices in another file, which suggests an API cleanup running in parallel. A test should check that a band of type OFF ends the reset with type OFF and gain 0, and that a non-shelving, non-OFF band becomes PEQ.